When a CSV line ends in a quoted field, the reader returns one extra empty value at the end of the row. For example, a,"b" comes back as three values instead of two. Quoted last fields should give exactly their own value, while a line ending in a separator should still give a trailing empty value.

At end of line, the reader's "\n" case and its CR LF branch always call AddVal(token), so that a trailing separator produces a "". When the last field is quoted, the closing quote probably already stores the value and leaves token empty. The newline then stores a second, empty value. That extra value is the bug. A lone CR is not a line end and stays as it is.

I keep the check local to the line end. The value is skipped only when token is empty and line ends with a quote character. Any other empty token is still stored, so a,b, still yields a trailing "". I also reword the comment above the "\n" case. Another reader in the project has the same logic and needs the same guard.

Tests should cover a quoted last field with both LF and CR LF endings, a line ending in a separator, and a line whose last field is unquoted.